Some reads in the metadata skimmer cast values to long even though the conversion already happens implicitly. The casts add noise and may trigger redundant-cast analyzer warnings. The code should read cleanly without them. Vtable fixup counting and metadata stream header reads must behave exactly as they do today.

Today the vtable fixup count is computed as `(long)_CliHeader.VTableFixups.Size` divided by `Marshal.SizeOf<VTableFixup>()`, and the `#~` header is read with `_MetadataAccessor.Read((long)_MetadataStream.Offset, out _MDStreamHeader)`. If Size and Offset are unsigned 32-bit values, which is probably the case, then dividing the uint by SizeOf's int result already promotes to long. Passing the offset to a long parameter widens implicitly too. So both casts add nothing, and I drop them rather than reshuffling the arithmetic. I still need to confirm the declared types of those fields, along with any related changes in other files. If Size turned out to be a signed int, fixupCount would become an int, which is still fine as an array length and for the `> 0` check.

The edge cases in the comment must hold. Integer division still drops a trailing partial entry, and a Size smaller than one entry still yields 0, so nothing is read. Tests should pin this down: zero fixups for an undersized table, the floor count for a size with a remainder, and the stream header read from the same offset, so the heap-size flags and the token widths taken from them come out unchanged.